When a product is picked in the create-savings-account screen, the product terms it lists leave out how interest is calculated. Staff need to see that term before opening the account. It should be filled from the product and cleared when the form resets.

The control's reset routine blanks each term text box, including txtinterestcompoundingperiod, txtinterestpostingperiod and txtdormancyperiod, and then clears lstcharges. When a product is loaded, it copies each column from the product row into its box. The interest calculation method is the one interest setting that is never copied, so staff can't see it. I'll take the value from the "interest_calculation_method" column as it comes, like the posting and compounding periods, with no formatting. I'll also blank it in the reset next to the other interest fields, so a value from the previous product never stays on screen. The column should probably already come back from the product query, but I still need to check that it's selected and that the text box exists on the designer surface.

The existing test CreateSavingsAccountShowsProductTermsAndCopiesItsCharges already checks txtminoperatingbalance inside the check callback. I'll read the new box there too and assert that it shows "MINIMUM BALANCE" for the fixture product. That pins down both the binding and the column name.